Across the resource manager, every result enum spells success differently: dialog outcomes use `Ok`, and service, validation and resource results use `Succeeded`, `Success`, `SERVICE_SUCCESS` or `Ok`, depending on which enum and which file. Readers and new code keep guessing the right spelling, and a wrong guess only shows up as a compile error. The success value should have one spelling, `OK`, on all of these result types, and every check in the job resource import code should use it. What each check accepts as success, and what happens next, must stay exactly as it is.

In the job resource import model, every asynchronous step ends in a callback that compares a result against a success member. The message dialog callbacks test `e.result == AsyncMessageResult.Ok` (or `e_force.result` in the forced-overwrite branches) before they invoke `completed` or `callback` with false. The DBCS lead-byte check compares against `ServiceResult.Succeeded`, as does the upload result `result_upload`. The validator check is `validator.ShowResult() != ValidationResult.Succeeded`, and the cancel-create callbacks test `cancelRes == ResourceResult.Succeeded`. The logic is sound. The trouble is that the same idea carries a different name on each enum, and other files in the resource manager add `PS.ServiceResult.Success`, `ServiceResult.SERVICE_SUCCESS` and `ServiceResult.Ok` to the mix.

The need is for one spelling of success on all these enums, `OK`. I am changing the enum members themselves, so every reference has to follow: here that means the `AsyncMessageResult`, `ServiceResult`, `ValidationResult` and `ResourceResult` comparisons. I could add `OK` as an alias next to each old member and leave callers alone. That would keep the build green with far less churn, but the inconsistency would stay, since two names would then mean one value and both would spread. A clean rename with every caller updated makes the compiler find each stale reference, and that is what I want. The enum definitions probably live in shared projects, and I still need to check that each one is renamed rather than extended, and that the underlying numeric value of the success member does not move. Anything that stores or serializes these values as numbers depends on that.

This file needs no logic changes. Every edit swaps one member name for another inside an existing comparison. I want the operators preserved exactly. The validator test stays `!=`, so a non-success still sets `bResult = false`. The upload test stays `==`, so only a successful upload goes on to the cancel check and registration. The switch branches on `RSC_STATUS_MODIFY_NG`, `RSC_STATUS_ENTRY_LOCK`, `RSC_STATUS_DISK_FULL` and the others keep their message keys and the `bRet = false; callback.Invoke(bRet)` sequence untouched. The `nReason` branches for 36, 55, 56, 2 and 3 also keep their message keys.

One edge case is the set of lambdas that name their parameters `sender_force, e_force`. They have to compare `e_force.result` and not something else. That is easy to slip on in a mechanical rename, so I will check each one.

The same rename has to happen in the sibling models. The upload code uses `PS.ServiceResult`, which may be a separate print-server enum and needs the same member name. The imposition model also moves `PointingDeviceType.TOUCH` to `Touch` and adds a static using for `SettingCommonModel`, so that file's compile depends on more than the success rename. Further files outside this namespace probably reference these enums too, and a full solution build is the real checklist for them.

For tests, the key thing to pin down is that behaviour does not change. When a dialog callback receives the success value, `completed` or `callback` should be invoked with false, and any other value should invoke nothing. A failed lead-byte or validation check should still leave `bResult` false. A successful cancel-create should still set `PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL`. I also want a check that the numeric value of each renamed success member is the same as before the rename.